The Hikvision vendor code needs the IP channel configuration records to read which IP devices and IP channels a recorder has, and which analog channels are enabled. This is needed both for newer recorders that answer with the V31 form and for older recorders. Those records are not declared yet. Until they are, the drivers that enumerate a recorder's digital channels cannot be built against the interop layer.

Right now this file ends with the search-by-condition struct that has the FindChanByCond byte. It has no type for the IP parameter configuration that the SDK fills when asked for a recorder's IP channel setup. The drivers read that configuration to map digital channels to IP devices, so the managed layout has to match the SDK's sequential layout. That means a size field first, then the fixed arrays of device info, the analog enable bytes, and the channel info. I'm adding two structs in the same namespace, one per SDK generation. The V31 form carries NET_DVR_IPDEVINFO_V31 entries. The older form carries NET_DVR_IPDEVINFO and otherwise has the same shape. I'm keeping the array lengths tied to HikvisionInterop's MAX_IP_DEVICE, MAX_ANALOG_CHANNUM and MAX_IP_CHANNEL rather than hard-coding numbers, matching how the alarm config file sizes its arrays.

The element types NET_DVR_IPDEVINFO_V31, NET_DVR_IPDEVINFO and NET_DVR_IPCHANINFO, and those three constants, have to exist. I still need to check that they are declared elsewhere. A test should check Marshal.SizeOf for each struct against the SDK's expected size. It should also check that PtrToStructure on a buffer fills every array with exactly the constant's length. A wrong element layout would shift IPChanInfo and silently misreport channels.